The firewall helper the socket watchers use always opens a UDP port, even for a watcher configured for TCP, so a TCP listener still gets no rule. Its lookup matches on port number alone: a TCP rule with the same number counts as "already there" and, when disabling, is then removed as UDP. Worse, asking to disable a port that isn't listed falls through and adds it. Opening should follow the watcher's protocol, existing rules of another protocol should be left alone, and disabling should never create a rule.

Today OpenUdpPort always works with UDP. It calls IsPortFound, which walks GloballyOpenPorts and stops at the first entry whose Port equals the number, whatever its Protocol. If one is found, the method removes it when enable is false and returns either way. Otherwise it builds a new INetFwOpenPort with the UDP protocol and adds it. The comment claims the early return also covers enable false with no port found, but that return sits inside the found branch. So a disable request for a missing port falls through and adds a UDP rule, which is the opposite of what was asked.

There are two causes. First, the protocol is hard-coded, so the socket watcher, which passes only a name, the port and EnablePortOnFirewall, cannot ask for TCP even though it knows its own protocolType. Second, matching ignores protocol, so a same-numbered TCP rule hides the absence of a UDP one. Removing by number with UDP against that entry then targets something that probably is not there.

I'll add a protocol parameter of type ProtocolType that defaults to Udp. Any existing caller then keeps compiling and behaving the same, and the socket watcher can pass this.protocolType. Renaming the method would be cleaner, but it would touch every caller for no change in behaviour, so I'll keep the name and reword the summary. I'll translate the value once into a NET_FW_IP_PROTOCOL_ at the top. Udp maps to the UDP constant and anything else maps to TCP. The firewall list only understands those two, so a watcher on some other protocol gets TCP, which is probably acceptable but worth noting. That value is passed to IsPortFound, used in Remove, and set on the new port's Protocol.

IsPortFound will skip an entry when either Port or Protocol differs, and its comment will say a TCP entry is no longer taken for a UDP one. After the found branch, I'll return when enable is false. That way disabling a missing port neither calls Remove, which throws on a missing port, nor adds anything. An existing matching rule is still left untouched when enabling, so its name and settings stay as they were.

For tests, the firewall is COM-backed and needs elevation, so this is awkward to cover automatically. If it can be exercised, a test should pin down three things. Enabling TCP on a number that already has a UDP rule adds a separate TCP rule. Disabling UDP leaves a same-numbered TCP rule in place. Disabling a port that is not listed leaves the list unchanged. The socket watcher's call site also needs a look to confirm that protocolType holds the configured protocol by the time the firewall call runs.